When a test looks up an open form by name, it sometimes gets a hidden leftover instead of the live window. A form closed while it was still loading can stay in the open-forms list, hidden. The lookup should return the visible instance, so menu and program tests find the right window.

Today `Ui.Form` takes the first entry in `Application.OpenForms` whose `Name` or type name matches. If a form was closed while it loaded, it can probably stay in that collection, invisible. Later, when the same form is opened again, say a sub-menu like YKMN01F shown again after a program ends on Esc, the lookup can return the stale hidden instance. `WaitForm` and any `Get` on the result then act on the wrong object.

I don't want to drop invisible forms outright. Some callers may ask for a form that is legitimately hidden, and `Form` should still answer for it. So I keep every match and order them so the visible ones come first, then take the first. The ordering `OrderBy(Not f.Visible)` puts False, meaning visible, before True. Because the sort is stable, the existing order holds among forms with the same visibility. If there is no match, the result is still Nothing. The new menu test walks every sub-menu entry and returns to the menu each time, which should exercise this path.